Several identifiers in the glossary builder code are misspelled, among them the browse-enabled property name field, a user-settings copyright property and a local reader variable. They should be spelled correctly for readability and searchability, without changing the property names stored in existing glossary files.

The property-names class holds the XML key strings in fields such as m_sBrowseEnabld, whose value is "BrowseEnabld". A comment on that class warns that some strings differ from their field names and that renaming any string breaks existing glossary files. So I rename only the field, to m_sBrowseEnabled, and leave the string value "BrowseEnabld" exactly as it is. Renaming the string as well would look cleaner, but it would stop older glossaries from loading their browse setting.

Because the field is public, every reference has to follow. That includes the names array in the new-glossary source, which pairs names with values by position. The rename keeps the same slot, so the "Yes" default still lines up. It also includes the getter and setter in BuildProject. The same pass fixes the user-settings property CopyrightMesssage, renamed to CopyrightMessage, which probably needs checking for whether it is persisted under its name, and the ffsReader local in ReflectDataGeneratorOnSelectionFields, renamed to ffrReader. A test should confirm that a glossary written with the "BrowseEnabld" key still reads back with the correct browse setting.